The boxed panel creates its own fonts but never releases them, so opening and closing it leaks GDI handles. After the character list loads, the code box should take keyboard focus so the user can type right away, but today it stays unfocused.

The constructor builds two fonts with TaoPhong: the control's Font and PhongDam. Nothing frees them, so every panel that is created and thrown away leaves font handles behind. I'll hook Disposed and dispose both there. Nothing else should own these objects. If some other code later swaps Font for a shared font, this handler would dispose that one instead, so that needs a check.

For the focus problem, the load path runs with Ban(true) still in effect until the finally calls Ban(false). Ban(true) probably disables _ma, and a disabled control ignores Focus(), so the call currently does nothing. Moving the focus into the finally would also fire on errors, which I don't want. Instead I'll set _ma.Enabled to true just before Focus() and leave a comment explaining why. Ban(false) then runs as before. A test should confirm that _ma is focused after a successful load.